In the fruits test class, the constant holding the festival asset bundle path has a one-letter name, F, which says nothing about what it is. It sits next to a descriptively named GAME constant, so it reads inconsistently. Give it a descriptive name so the open helper reads clearly.

FruitsTests declares two private constants. F holds "gui/act/festival.unity3d" and GAME holds the window object name. The generic open<T> helper passes F as the bundle path when it builds an NPGGUICustomWndQueueNode. Then it casts the wnd of the last queued node. The single letter forces a reader to scroll back to the declaration to learn it is the festival bundle, and it clashes with GAME. I'm naming it FESTIVAL, after the bundle, rather than something longer like a path suffix, so it matches the style of GAME.

This is a rename only. The string value stays the same, the queue node still gets the same path, and it still opens on EALUIWndLayer.NORMAL. The one use I can see is in open<T>. Since the constant is private, any other use would be inside this class, and I still need to search the rest of the file for F so none are missed. Behaviour doesn't change, so no new test is needed. The existing tests only need to compile and pass as before.